When the server sends back a DataSet, the client loads it from plain XML with its schema, so every row's state is lost. A new record that the server creates for the client to fill arrives looking unchanged instead of added, and saving it later goes wrong. Returned DataSets should keep their row states and original values, exactly as DataSets sent as arguments already do.

Today Read recognises a returned DataSet by a "dataset" key and calls ReadXml with XmlReadMode.ReadSchema on XML that carries the schema. That format holds only current values. Every row comes back as loaded, so a new record the server builds for the client to fill looks like an existing one, and the client's later update cannot see it as an insert. Arguments already travel as {"schema", "diffgram"}. I want answers to use the same shape, so the client reads the schema first with ReadXmlSchema and then applies the DiffGram with XmlReadMode.DiffGram. That keeps added, modified and deleted states along with original values. One format in both directions beats inventing a richer single-XML variant. Read now keys on "diffgram".

The server side, probably in another file, has to emit this shape, or Read falls through to the scalar branch and casts a JObject to JValue. The header comment should describe the new answer format too. A test should round-trip a DataSet holding an added row and a modified row and check RowState and the original values after Read.